The XML loading code for the spa prop configuration is hard to follow. Its local names, such as stubXmlDot, nodeDot, tempArray, dotNode and stubNode, say nothing about what they hold. Some variables are declared as null and then assigned on the next line. A counter is kept only so that it can be returned. Anyone changing how categories and items are read has to work out these names first. I want the loaders and the manager to read clearly, with names that match what they hold. Behaviour should not change at all.

The category loader gets the node that holds the categories. It selects every "category" child and loops over them with a variable called nodeDot. For each one it builds a SpaCategoryPropModel from name, layer, tex_layer and initPaint, then passes the same node to the item loader. The item loader selects "item" children into stubXmlNodeList and loops with stubXmlDot. From each item it reads the name, operate mode, brush size, mask path, erase flag, UI and prop texture names, two Vector3 positions, voice, layer, tex_layer and fill mode. It also sets the back link to the category. The Vector3 parser splits "x,y,z" into tempArray and parses each part with the invariant culture. None of these names tell the reader whether a variable holds a category, an item or a coordinate string. That is the whole problem here. The logic is fine, but every read makes you translate the names in your head.

I am going to rename the locals to itemXmlNodeList, itemNode, categoryNode and coordinateStrings. I will also fold the null-then-assign declaration of categoryXmlNodeList into one initialised statement. The manager gets the same treatment. It holds dotNode and stubNode, both declared as null and then set. These collapse into a single categoriesNode taken from doc.DocumentElement.SelectSingleNode("/categorys"). In CategoryItemNum the loop variable is named mSpaCategoryPropModel, which looks like a field because of the m prefix. It becomes categoryModel. The num counter goes away, so the method returns mItems.Count directly on a match and 0 otherwise. That is exactly what it returned before.

I am deliberately not touching anything that reaches outside the method. The public method names stay as they are, and so does the misspelled parameter pCategoty. The "categorys" XPath stays, and so do all element names like "brushsize" and "tex_layer", because they have to match the XML file on disk. Renaming those would need a coordinated data change and is not part of cleaning up readability. I am also leaving the comments in place: the one saying fewer than three parts throw, and the one saying the absolute path requires categories to be the document root. They describe behaviour that still holds.

The edge cases have to stay identical. In the Vector3 parser, a string with fewer than three comma-separated parts still throws on the index. Empty entries are still dropped by RemoveEmptyEntries, and a null value still returns the default vector. If "/categorys" does not match, categoriesNode is null and gets passed to the loader just as stubNode was, with whatever failure follows from that. Erase is still true only when the operate mode is delete, and it still re-reads "operateMode" rather than reusing the value already parsed. I am not folding that second read into a local in this pass. CategoryItemNum still returns the first match's count and 0 when nothing matches.

All the renamed identifiers are locals or loop variables. Nothing else in the project should need to change, although a quick search for the old names is still worth doing in case anything was copied elsewhere.

A test should load a small XML document with a categorys root holding two categories, each with a few items. It should assert the parsed field values, including a proppos like "1.5,2,3" parsed under a comma-decimal culture. It should also check that each item's mSpaCategoryPropModel points back to its parent. Finally, CategoryItemNum should return the right count for a known category and 0 for an unknown one.